On the stock movement screen, a product sold by the unit currently lets the user enter a quantity of zero (such as "0,000") and press Enter. Quantities below one unit should be refused with the "Quantidade Inválida." warning, no line should reach the grid, and nothing should be saved. Otherwise bogus movements can be recorded.

The quantity check on the movement form (the "SAIDA" occurrence path, using DescricaoTextBox and QtdeTextBox) probably accepts any numeric value for unit-sold products. It does not require at least one whole unit, so "0,000" passes and an item row can be added. The fix belongs in the validation that runs when Enter is pressed on QtdeTextBox. I need to find that handler in the form, and it probably also has to cover fractional values below one. There, a unit-sold product with a quantity under one should show "Quantidade Inválida." and keep the row out of the grid. I'd rather reuse the existing warning text than invent a new message. Weighed products still need to take fractions, so the check depends on the product's unit type.

For the test, I'm adding a scenario to this class using the existing Roteiro helpers. It opens a SAIDA occurrence and fills in the history. It enters sProd, types "0,000" and presses Enter. It then expects the Aviso "Quantidade Inválida." and cancels the form. Finally it asserts that the grid has zero rows and that NadaGravado holds.